When a shape's fill or stroke refers to a paint server with url(#id) and a fallback colour, for example "url(#missing) red", and no element with that id exists, the renderer paints nothing. SVG says the fallback colour should be used in that case. Missing or broken references then leave shapes invisible instead of falling back to the colour the author asked for.

Today the fill branch tries a gradient brush first, then a pattern found through FindReference. If neither applies, nothing is drawn. The stroke goes through Paint(style.Stroke, style.StrokeOpacity), which returns null for paint servers, so a url() stroke whose target is missing is dropped as well. The fallback text is already in the style string, and SvgPaint.TryParse can now split "url(#id) colour" into an Href and a Fallback paint. What is missing is a step that uses that fallback when the reference cannot be resolved.

I'll add a small Fallback(e, paint, opacity) helper. It returns null unless the paint starts with "url(" and FindReference finds nothing. Otherwise it parses the paint and sends the fallback's text back through Paint, so "none", currentColor and opacity are handled the same way as an ordinary colour. For fill it becomes a last else-branch after the gradient and pattern branches. For stroke I chain it with ?? after Paint, and the StrokeWidth check stays as it is. One edge case: a url() that resolves to an element that is neither a gradient nor a pattern still draws nothing, because FindReference returns non-null. Tests should cover a missing id with a colour fallback for both fill and stroke, a missing id with no fallback (nothing drawn), and an existing gradient, which must be used instead of the fallback.